When level definition data is reloaded, the per-level enemy and stone caches keep entries from the previous load. The result is stale or duplicated enemy and stone data. Each reload of the level definitions should start with empty caches so the data matches the freshly loaded definitions.

LoadLevelDefineData reparses LevelDefine from the Resources text asset into GameManager.levelDefine on every call. It creates GameManager.EnemyDataDict and GameManager.StoneDataDict only when they are null. So on a second call, for example after returning to a menu or switching data, the nested dictionaries of EnemyObject and StoneObject lists still hold the old contents. Whatever fills them later probably appends to or reuses those lists, so stale entries can build up.

The simplest fix is to always assign fresh dictionaries here and drop the null checks. I could call Clear() on the existing instances instead, but anything holding a reference to the old dictionary or its inner lists would then see them emptied underneath it. New instances avoid that. I still need to check that nothing caches these dictionaries across a reload and expects them to survive. A test should call LoadLevelDefineData twice and confirm both dictionaries are empty after the second call, whatever was in them before.